The Android settings screen, like other screens, still compares the selected language against an old enum member (Language.ES). The language enum now has unified member names, so this reference no longer matches. The settings screen should build again, and the language spinner's accessibility text should still read correctly for Spanish and Catalan.

In the settings screen's lifecycle code, after `presenter.CheckPushNotifications()`, I read `LocalizationExtension.GetSelectedLang()` and compare it to `Language.ES`. The content description of `languageSpinner` comes from that comparison. When the language is Spanish, the format string "Control.LanguageSpinner.AccesibilityText" is filled with the Spanish label. Otherwise it gets the Catalan label. Other screens use a mix of names for the same values, such as `Language.CA`, `Language.Ca`, `Language.Catalan` and `Language.Spanish`. The enum now appears to use `LanguageES` and `LanguageCA`, and the tests already call `Language.LanguageCA` and `Language.LanguageES`. So the old reference here is probably stale.

I only swap `Language.ES` for `Language.LanguageES` and keep the ternary and both string.Format branches as they are. I don't switch to a `!= LanguageCA` check the way the login screen does. That would change behaviour if a third language value ever turns up. The NoInternet, PrivacyPolicy, Login, Home, Web and spinner-control files need the same rename. Any remaining uses of the old names elsewhere still need a look. A test should pin down that the spinner description uses the Spanish label when `LanguageES` is selected and the Catalan label otherwise.